The creature that walks over, eats fruit and walks back is hard to read because its update and movement code is full of redundant casts. Every animation check casts both sides to object, and the facing sign is cast to float before scaling the velocity. The noise hides what the state machine actually does. The code should read as plain comparisons and arithmetic, with exactly the same behaviour: same state transitions, same movement, same sounds. Similar clutter in neighbouring rendering and input code should go the same way.

The update method walks a small state machine keyed on the current animation: idle, idleToMove and move, eat, and moveBack. Each branch compares animation against one or two of these fields. Every such test casts both operands to object, which forces reference equality. Move builds translation from velocity times a sign of 1 or -1 chosen by direction, explicitly cast to float, plus a gravity vector, all scaled by timeUnit. None of these casts is needed to compile, and together they make the state logic harder to follow than it should be.

Dropping the object casts is only behaviour-preserving if the animation type does not overload ==. If it did, the plain comparison would call that overload instead of comparing references. I still need to check that type. If it has no overload, == on a reference type is already reference equality and nothing changes. The float cast is pure noise: the ternary yields an int, and that converts implicitly to float for the vector-times-scalar operator. Translation probably ends up identical. I am not rewriting the branches as a switch or restructuring the state machine. The sequential ifs matter, because eat can switch animation to moveBack and the moveBack branch then runs in the same frame. Keeping the order avoids a subtle timing change.

The same tidy-up applies to the other files. The IBox cast goes before reading region.world, the Game cast before Services, and the int casts on Controller values passed to getVector2 and getBool. Each of these compiles without the cast only if the declared types already fit. I need to confirm the region's static type exposes world, and that those controller methods accept the enum directly. A test should pin down the eat-and-return cycle: idle to move, eat, moveBack, and back to idle, with the same positions per frame, in both facing directions.